Comparing two wallet info objects with Equals throws a NullReferenceException when both have no tag list, or when only the current object lacks one. Equality should instead treat two missing tag lists as equal and a missing-versus-present list as unequal, without crashing.

Right now the guard in DTWalletInfo.Equals only returns false early for a null tag list when o.WalletTagList is null and this.WalletTagList is not. If both are null, evaluation falls through to o.WalletTagList.Count and throws. If o has a list but this does not, this.WalletTagList.Count throws. The later loop over o.WalletTagList would also fail on a null list. I'll make the null check symmetric by comparing the two "is null" results, so a mismatch in either direction returns false. The Count comparisons only run when o's list is non-null, which now implies this list is also non-null. When both are null there are no tags to compare, so I return b, keeping whatever the earlier field comparisons decided instead of forcing true.

I could treat null as an empty list, but the existing check already treats a null list and a present one as different, so I keep that meaning. Null versus empty stays unequal. Tests should cover these cases: both lists null with matching other fields gives true, both null with a differing field gives false, and one side null in either order gives false without throwing. GetHashCode probably deserves a look for the same null handling.